At the end of the credits, the "thank you" text fades in at a speed that depends on the frame rate, and the return to the menu after the fade-out is unreliable. It should appear five seconds after the message, fade in over about four seconds at any frame rate, then fade out to the menu. Clicks must stay blocked for a whole screen fade, including longer ones.

In UI_Credits, once scrolling ends, StartCoroutine(EndCredits()) sits outside the playedUnlock guard, so it starts a new coroutine on every frame that reaches that branch. Each coroutine waits 5 seconds and then adds 0.25*Time.deltaTime to ThankYou's alpha only once, because it uses an if rather than a loop. The fade-in therefore happens only through this pile of coroutines, so its speed depends on the frame rate. The scene-change check also runs straight after StartFade, while m_fader.isFading is still true. I'll start EndCredits once, inside the playedUnlock block. In it I'll loop, yielding each frame until alpha reaches 1, which takes about four seconds. Then I'll wait 2 seconds, start the fade, and wait while isFading before checking changeScene.

The credits test should skip 300 frames (the five-second delay), time the fade-in, and assert it lasts about 3.8–4.2 seconds. It then checks that the level reaches Menu with no errors. Separately, I want the fader test to pin down that a 2-second fade still blocks input 60 frames in. isFading and IBlocker's collider should both be enabled, and clicking "english" must not register MouseIsClick. I still need to look at whether the fader already does this for longer fades.